When a high score is uploaded, the player's name goes into the posted form data as raw text. A name like "Eve & Co" breaks the request, because the ampersand splits off a bogus parameter. Names should reach the server intact so that the rank message echoes them correctly.

Right now the upload builds the body with AppendFormat into a query string of the form short=1&game=...&name={0}&..., passing hs.Name as it is. The other values are numbers and the online code, but the name is free text typed by the player. If it contains &, = or +, or non-ASCII characters, it corrupts the field boundaries. A name like "Eve & Co" probably arrives as "Eve " and the server sees a stray " Co" key. The fix is to escape only the name with the existing Tools.URLEncode.Encode, using Encoding.UTF8, so that multibyte characters become well-defined percent sequences. Encoding the whole formatted string would escape the separators themselves, so only this one argument gets wrapped.

The tests need a name with an ampersand in it. I'll change the seeded score to "Eve & Co" and assert that the server's reply message begins with "Eve & Co, your score 493 is number …". The server can only echo the full name if it decoded the whole thing. That shows the escaping works from start to finish, not just that some local string looks right.